The mailbox window lists mails only when it opens. If the server resends the mails, for example after an attachment is claimed, the open list goes stale. The mail test also opens the window directly rather than through the town HUD. I want the list to stay current and the test to follow the player's clicks.

Today JianghuWindow calls emailManager.RefreshData only in OnPostShow. The current mailbox test shows the window with UIManager.Show, checks the two titles, calls EmailManager.CheckTag, sends the GetEmailAttachment RPC for mail 1 and waits until that mail's get_attachment_ is 1. That proves the player data changed. It never proves the open list reflects the claim, because nothing re-lists the mails while the window stays up. I want a dirty flag on DataProvider.LocalPlayerDataMgr, EmailDirty. OnPostShow clears it before refreshing, and OnUpdate refreshes once whenever the flag is set. Refreshing on every frame would waste work. Having the data manager reach into the window would couple data to UI.

Whatever handles the server's mail list has to set EmailDirty. That still needs checking or adding. I also need to make sure an opening refresh doesn't run twice. This test then leaves this file. Probably it joins a town windows test that opens the mailbox from the HUD by clicks, alongside the settings test, which moves out too. That test should pin that the listed mail shows as claimed after the attachment is taken, without reopening the window.